Ad language filtering currently lets an ad through when a language entry only contains the system language name as a substring. A list made only of "!" exclusion entries also fails to allow every language, which the docs say it should. Ads should be shown only to the languages the list names.

Today `JudgeLanguage` splits the comma-separated `language` value and skips entries with "!". For every other entry it tests `lang.ToLower().Contains(currentLanguage)`, so any entry that merely contains the lowercased system language name counts as a match. It also sets `_judgeLanguage` to false before the loop and afterwards checks it against null. That check can never be true, so the `executeCount == 0` branch is dead. I'll compare each entry as a whole name using `lang.Trim().ToLower() == currentLanguage`. The `Trim` keeps "a, b" style lists working now that the test is equality and not substring. I'll check `_judgeLanguage == false` after the loop so that a list with only "!" entries actually reaches the allow-all path.

The other language judge, in the `JALNEDOR` namespace, moves to whole-name matching too, with `TrimStart('!')`, so the two rules stay consistent. I'll update the summary comment to say "is", not "contains". The result is still cached on first call. Tests should pin down four cases: a longer name containing the current one no longer matches, a spaced entry matches, an exclusion-only list allows, and a non-matching include list rejects.